Two things are wrong in the surgery agenda service. First, the actions that extend or shorten a room's current agenda by 15 minutes crash with a null reference when no active room has an agenda still running, instead of returning nothing. Second, the per-day surgery report charts (period of day, character, type, anesthesia, size, cancellation reason) count surgeries by day of the month only. When the report spans more than one month, surgeries from other months get counted in the wrong columns. Both should behave correctly: no crash when there is no agenda, and exact per-date counts.

The two agenda-adjusting methods look up a single `AgendaCirurgica` with `FirstOrDefault()`. The filter requires the room status to be `StatusSalaCirurgica.Ativo` and `DataPrevistaFim >= DateTime.Now`. They then change `DataPrevistaFim` by +15 or -15 minutes right away. When nothing matches, which is normal whenever no surgery is running, `agendaCirurgica` is null and the next line throws. That is a crash on an ordinary state, not a real error.

I'll add a null check right after the lookup in each method. The return value should match what each method already returns. The extending method builds and returns a `List<CirurgiaViewModel>`, so for no agenda it returns an empty list. Callers can then iterate without special handling. The shortening method's return type isn't a list (the body goes on to compare `entidade.DataPrevistaFim` against now). Returning null there seems the least surprising "nothing to do" value. Its callers probably need a look to make sure they accept null. I could throw a domain exception instead, but having no running agenda isn't exceptional, and an early return keeps `Merge` from being called on nothing.

The report code loops over dates with a `current` variable. For each category key it counts rows in `relatorioCirurgias` or `relatorioCirurgiasCanceladas` whose `DataPrevistaInicio.Day == current.Day`. `Day` is only the day-of-month number. If the date range crosses a month boundary, the 5th of one month and the 5th of the next both land in the same column. Any surgery in the source collection from outside the intended day is counted wherever its day number matches. The totals look plausible, which is why this slipped by.

The fix is to compare `DataPrevistaInicio.Date == current.Date`. That matches the calendar date exactly and still ignores time of day, which is what per-day bucketing needs. I thought about building explicit start and end bounds per day. But these counts run over collections already in memory, so `.Date` is clear and has no query-translation issue. It has to be applied the same way in every case: MANHÃ/TARDE/NOITE, the four characters, the four contamination types, the seven anesthesia types, the four sizes, and the six cancellation reasons. If any one is missed, the charts won't agree with each other. The category enums and the index-based `SetValue` stay the same.

One edge case: if `current` carries a time component, the old Day comparison hid it and `.Date` still does. Dates stored with different kinds or offsets could shift a surgery near midnight into the neighboring day. I'll leave that alone, since it behaved the same way before.

Tests should cover both parts. For the agenda methods, call each with no active room agenda ending in the future. The extend method should return an empty list and the shorten method null, with nothing merged. For the report, seed surgeries on the same day number in two consecutive months, say the 5th of each, and run over a range covering both. Each date column should count only its own surgery, not two. Add a surgery outside the range sharing a day number, and check it doesn't show up.